Row navigation on the agent control extender can leave a table's position outside its rows. Pressing Previous on the first row moves to a position before the first row. SetPosition with a value past the end only steps back by one, so it can still land past the last row. Positions should always land on a real row, or on 0 when the table is empty, so bound controls keep showing valid data.

The counter in `_currentRows` is 1-based, the same as NextRow's, but the bounds checks treat 0 as a normal floor. PreviousRow subtracts one and only corrects values below 0, so from row 1 it stops at 0, which is not a row. SetPosition corrects an overflow by subtracting one from the requested value, not by using the row count. A request of 9 on a three-row table therefore gives 8, and only negatives are raised to 0. The fix is to clamp both ways. Anything above `Rows.Count` becomes `Rows.Count`. Anything below 1 becomes `Math.Min(1, Rows.Count)`, which means 1 for a populated table and 0 for an empty one, so an empty table never points at a row that does not exist. On an empty table the upper clamp gives 0, and the lower one leaves it at 0.

I also need to update the doc comment on SetPosition and the floor comment in PreviousRow, and NextRow's upper bound probably needs a look for consistency. A test should cover these cases on a three-row table. Previous on the first row stays on the first row, and Next past the end stays on the last. SetPosition(9) lands on the last row, and a following PreviousRow returns 2. SetPosition(0) lands on the first row. On an empty table, PreviousRow and NextRow both return 0.